Several catch blocks in this class name their exception variable with stray numeric suffixes (ex2, ex3, ex4, e2), even where no other exception variable is in play. The numbers suggest nesting or ordering that doesn't exist, which makes the dial-string formatting, status handling and call-state code harder to read and review. Please give these catch variables plain, consistent names matching the rest of the codebase. Logged messages, rethrow behaviour, the exception shown to the user and everything else at runtime must stay exactly as it is. This is purely a readability cleanup.

Today the class has a run of catch clauses that bind their exception as ex2, ex3, ex4 or e2. Each one sends the exception to iDebugger: through Error with a message prefix such as "Error on Optional Dial Out Format:" or "Exception in formatting : ", through Error alone, or through Error plus a walk of the InnerException chain into InnerError, followed by setting LastException. One of them, in the status path that logs "STATUSCODE_ACTIVE", also rethrows when Debugger.ThrowOnException is set. Another, in the call-state handler, wraps the caught exception in a new Exception with an explanatory message and passes it to ViewModelLocator.MainStatic.ShowException.

The suffixes carry no meaning. No catch near these uses a bare ex alongside the numbered one, so a reader is left looking for an ex1 or an outer ex that isn't there. I want each of these to read as ex, or e in the one block that already uses e2, so the intent is plain.

I am only renaming. I could take the chance to tidy other things nearby: the duplicated DebuggingIsActive checks, the repeated inner-exception loop, or the use of throw e rather than a bare throw. But any of those changes behaviour or structure and deserves its own review. Here I keep every statement as it is and change only the identifier, in the declaration and in every use: Message, InnerException, the LastException assignment, the rethrow, and the construction of the wrapping exception.

C# scoping is the real edge case. A catch variable can't reuse the name of a local or parameter in an enclosing scope. Several renamed catches sit inside the try body of a larger try whose own catch also becomes ex or e. Those are siblings in scope terms, not nested inside the other catch block, so that is allowed. I still need to check each containing method for a local or parameter already called ex or e. The block that becomes e matters most: if that method is an event handler with an EventArgs e parameter, the rename won't compile and that block needs a different name. I also need to check that none of the renamed catches sits inside a lambda or local function that captures an outer ex.

Nothing outside this file should change. These are local names, so no caller, binding or serialization can depend on them, and there is no other code file to update.

For verification, the main check is that the project still builds, which catches any shadowing conflict. Beyond that, a test should pin down the observable behaviour. When the dial-out formatting throws, the debugger still receives the same message prefix with the original exception. When the status path throws with ThrowOnException set, the same exception instance still propagates to the caller. When it is not set, LastException still holds that exception and every inner exception still reaches InnerError. In the call-state handler, the exception passed to ShowException must still carry the original as its InnerException and keep the same message text, including the original message appended after "Error:".